In the service tab, "Report erstellen und an ZENNELIA senden" always ends with "Report erfolgreich gesendet", even when the web service cannot be reached or rejects the report. Users are told a report was delivered when it was not. The message should reflect the real outcome, and the configuration tests should cover the failure case.

The background worker that builds the ticket attachments calls SendFSOreport on the TicketReport client and throws away its return value. RunWorkerCompleted then adds "Report erfolgreich gesendet" with no conditions. It ignores both args.Error, set when the call throws (probably what happens when the service is unreachable), and the boolean the call returns. The fix is to store that return value in args.Result. The completion handler then shows the success text only when args.Error is null and the result is true, and "Report konnte nicht gesendet werden" otherwise. Reading args.Result after an error would throw, so the Error check has to short-circuit before it.

In the existing test, after the successful send, I point FavConnectionWebService in the registry at a local port where nothing should be listening. I answer the confirmation box the same way, click the link again, and pump until the failure message appears. This pins down that a send that cannot reach the service no longer claims success.